Loading the settings breaks in two cases. If the TempPath environment variable is unset and no template exists beside the assembly or in roaming app data, looking up the settings template path throws instead of returning a path. A settings file with no XML declaration, or with one written differently from ours, also fails to load. Both should work: fall back to the system temp folder and load such files normally.

GetSettingsTemplatePath ends by combining Environment.GetEnvironmentVariable(TempPath) with LokalenPfadZuDerArchitekturSetzen. When the variable is unset, that value is null and Path.Combine throws, so the method never reaches its "return the last path even if missing" behaviour. I will fall back to Path.GetTempPath() when the variable is null and update the comment to match. An empty but defined variable is a different case: it still gives a bare relative path. A test should clear TempPath and check that the result sits under the system temp folder.

In the loader, the code decides whether to prepend a declaration by checking whether the file text contains declaration.InnerText, then builds "<?" + InnerText + "?>". Both parts are wrong. The built string lacks the "xml" target, so it is not a declaration at all and LoadXml probably rejects it. The check also misfires for any file whose declaration differs textually from ours, such as another encoding or different quoting: it adds a second declaration in front, which then fails to load. Checking whether the text starts with "<?xml" matches what actually matters, and the inserted text becomes "<?xml " plus InnerText. One edge case remains: a leading BOM or whitespace before an existing declaration would still defeat StartsWith, so that probably needs a look. Tests should load a file with no declaration and one with a differently worded declaration, and both should parse.